The new brokerage transfer confirmation screen needs two things from the API handler interface: the customer's details (such as an email for the confirmation rows) and the invest tab's data, including its accounts. The interface offers neither today, so the screen cannot fill in who the customer is or which invest accounts to show. Both should be available from that interface, and an empty invest answer should come back as nothing rather than an empty wrapper.

This interface already has default members. Several of them only throw NotSupportedException, and GetInvestUberTileDataAsync exists to fetch the invest answer. Nothing here returns customer details or the invest answer wrapped as the tab's data model. The confirmation view model is being registered in the container, and it needs both. I'll add them as default interface members, like the members around them, so existing implementers don't have to change. GetCustomerDetails resolves IPersonalInfoApiHandler through AppContainer and delegates to it, passing CancellationToken.None, so that handler stays the single source of that data. LoadInvestTabData calls GetInvestUberTileDataAsync with CancellationToken.None, invokes what that returns, and awaits the result. It then wraps the response in InvestTabModelResponseDataModel, whose new Accounts property reads the response's new Accounts list.

There are a few edge cases. A null response must give null, not a wrapper around null. The accountType parameter isn't used in the body. It probably matches the ItemConfig(accountType) cache key that a caller will use, which I still need to confirm. Neither call can be cancelled. Tests should check that a null response returns null, that a real response is wrapped with its Accounts exposed, and that GetCustomerDetails forwards to the resolved handler.